On Unix (Mono), every net.pipe://localhost/ endpoint of the extraction host is mapped to the same local TCP port. Because of that, two hosts serving different endpoints cannot run at the same time: the second cannot listen. Each pipe endpoint should get its own TCP address, chosen the same way on both the host and the client, so that several hosts can run side by side.

Today GetAddress, when UseTcp holds and the endpoint starts with PipeRoot, rewrites the endpoint to net.tcp://127.0.0.1 on the fixed TcpPort 12020, keeping the rest of the path. Every pipe name therefore lands on one port. WCF under Mono probably cannot share a TCP port between hosts in separate processes, so the path alone does not keep them apart. I want the port to follow from the endpoint name. Both sides already go through GetAddress, so a deterministic function of the name keeps client and host in step with no extra exchange. Allocating ports at run time and publishing them, for example in the file the host already writes, would also need the client to read that file before connecting. That means more coupling for little gain.

I hash the full endpoint string with an explicit 31-multiplier fold rather than string.GetHashCode, which is not guaranteed stable across runtimes or processes. I mask with int.MaxValue so negative values cannot occur, then take it modulo 20000 and add it to TcpPort. That keeps ports from 12020 up to 32019, below the range Linux hands out for outgoing connections. I keep TcpPort public as the base, and the doc comment needs updating to say so. Collisions between names are possible but unlikely. A test should check that the same endpoint always maps to the same port, that the port stays within 12020 to 32019, that two distinct names used together get different ports, and that non-pipe or non-Unix endpoints come back unchanged.